Storing and reading records is unreliable because the check for whether a record's table already exists doesn't look at that record's table. Insert may try to create a table that is already there, and Get may report failure for rows that exist. The check should recognise the record's own table.

Both Insert and the Get path call TableExists with System.Type as the generic argument and hand it the Type object for T. Whatever the helper does with those, it probably reasons about Type itself rather than the row class, so it does not look up the table by the row type's name. In Insert, a wrong "missing" answer leads to CreateTable<T> running again. In Get, it returns a failed SqLiteObject instead of querying. I want the helper called with T as the generic argument and typeof(T).Name as the table name. Its signature has to change to take a string, and every other caller needs the same update. Keeping the Type argument and deriving the name inside the helper would leave the generic parameter pointless.

There is one edge case. If a class renames its table through a mapping attribute, the class name and table name differ. The TableMapping already built in Get exposes the real name, so that case still needs a look. Tests should cover three things. The first insert into an empty database creates the table. A second insert does not try to recreate it. Get on an inserted id returns the row rather than the failed object.